The AdfLinkedServices endpoint is inconsistent about its key. GET and PATCH find a linked service by its ConnectionUID, but DELETE looks it up by UID. So a client that reads a linked service through its connection key cannot delete it with that same key and gets 404. DELETE should accept the same key as GET and PATCH.

Today the summary on Get states the mismatch directly: the URL key is matched against ConnectionUID in Get and Patch, but Delete matches UID. Delete calls SingleOrDefaultAsync with x.UID == uid and returns NotFound when nothing matches. A caller who addresses AdfLinkedServices(connection) for reading therefore hits a 404, or the wrong row, on delete. The entity is addressed by its connection everywhere else, so Delete is the outlier, and I make it follow the other two rather than moving Get and Patch over to UID. That would break the existing addressing and any client built on it.

Delete should match on ConnectionUID, and both doc comments need updating to say that. The NotFound path stays as it is. One thing I still need to check is whether ConnectionUID is unique per row. If it is not, SingleOrDefaultAsync will throw. A test should post a linked service with a known ConnectionUID, read it back by that key, and then delete it by the same key, expecting NoContent.